The save-data code in the GD class is hard to follow because its local names, parameters and two private helpers have misleading names. A loop index is called ecValue, the count of List1 elements is stockGD, decoded values go into cpItem, and the validation helpers are IsPlantTrueCD and AssertJamStandard, with parameters such as cDate, powerFactor, deck and cr. None of these say what they hold. Rename them so the save, load, encode and decode paths read clearly, without changing any behaviour or the stored save format.

The code being read is the save-and-load path. The save loop walks a List1 element's children and writes an encoded id for each item whose name matches "Item" plus its position. GetStartProcessor counts List1 elements, decodes each item into an int array and, if every item decodes, copies the first six values into pluginStageCount, initForceDirection, pluginRestartStage, bossStage, weaponKinds and flushEnemyCounter. CreateID and ExtractId encode and decode one value using a per-row marker string "378", shift table {19, 57, 29} and the digit-range strings "CL", "ir" and "MV". Two private helpers check characters against rows of Gid.fill and Gid.cut. The logic itself is fine to follow. The names are what get in the way.

Each name should say what the thing holds. In the save loop, ecValue is just the child index, so it becomes index. stockGD counts List1 elements and is also the return value, so listCount fits. cpItem holds the decoded item values and becomes items. In CreateID, the parameter pItem becomes item. The marker string e becomes rowMark, and numList, which is added to each digit character, becomes digitShift. The local called name is the decimal text of the value, so it becomes digits. ExtractId uses the same tables under different names (tipPart, plantList, cstd), so I give them the same names, rowMark and digitShift, plus digitRange for the range strings. Its cDate parameter is the ten-character encoded string and becomes code.

The helpers are the most misleading. IsPlantTrueCD checks whether a character falls in the allowed bands of a Gid.fill row, so IsFillChar. AssertJamStandard does the same against Gid.cut for pad characters inside the digit positions, so IsCutChar. Its parameters deck and cr become index and c, matching IsFillChar, whose powerFactor becomes c. Both methods are private, and every call site is in ExtractId, so renaming them there covers the callers. I'll still search the project to be sure nothing else refers to them by name.

I could also restructure things, for example by sharing one table of row constants between CreateID and ExtractId, or by folding the two near-identical range checks into one helper. I'm not doing that. A pure rename can be reviewed by eye and cannot change the encoded output, which matters because existing save files must still load. Sharing the tables would be a reasonable follow-up, but it is a separate change.

Because nothing but names changes, every behaviour the existing comments describe stays as it is. That includes the propIntegers array sized by item count while six slots are written, items with mismatched names being skipped, an all-pad value leaving formatString empty so Convert throws and the method returns -4, and the -3 return when no List1 exists. Values of five or more digits in CreateID and the over-8000 check in ExtractId also behave as before. I keep those comments and only adjust wording where a renamed identifier appears. Changing any of these behaviours is outside this rename. In GetStartProcessor, the loop index index2 and the index used over the root's children keep their names, since they already read well.

To check this, I want a round trip. A save written before the rename should load to the same six field values afterwards. Encoding a value with CreateID and decoding it with ExtractId should return 0 and leave the same digits in formatString for each of the three rows. The return codes for a wrong length, a bad fill character, a wrong row mark and a bad cut character should match what they were before. The build must compile with no stale references to the old helper names.